The MADA configuration atomizer cannot yet express a DH-described six-axis Landalia robot as a chain of axis frames. I want a way to get the six relative axis offsets of such a robot, so that the kinematic machine can be built from its DH parameters.

The atomizer class keeps an IKinematicMachine in its Machine property, but it offers nothing that turns a LandaliaDhSixAxesRobot's DH data into per-axis frames. The robot object already carries TiRoRo, LengthA, LengthB, Tx3p3 and Tflwp. What is missing is the mapping of those values onto axes A1 to A6, with each frame taken relative to the one before. I plan a static method, since the conversion needs only the robot and no atomizer state, and it returns an IList<Frame> with exactly six entries in axis order.

A1 sits at TiRoRo. A2 is a pure X translation by LengthA and A3 a pure X translation by LengthB. A4 is at Tx3p3, the wrist point. A5 lies in the wrist point, so its frame is Frame.Zero. A6 carries the flange offset Tflwp. This needs a using for System.Collections.Generic and one for BelneVel.Atoms.Kinematic. A test should check the count and the order, that the two lengths land only on X with zero rotation, and that A5 is Frame.Zero.